When a report is run with a subtotal field that is already set and found in the master fields, the first field of "dlistfield" is not registered as a dimension. The report then lacks that grouping dimension. The master distribution field should always be registered as a dimension, except when it is "ptypecategory", whatever the subtotal setup is.

Right now the first entry of "dlistfield" (szMasterDistField) is read and passed to AddDimensionField only inside the block that sets up the subtotal series. That block runs only when SubtotalField is empty, or when neither SubtotalField nor its part before the underscore appears in the comma-wrapped szMaster list. If a caller supplies a subtotal field that matches the master fields, the block is skipped. The dimension is then never added. Its registration has nothing to do with subtotals, so this looks like an accident of where the code sits. The fix is to read szMasterDistField and make the AddDimensionField call just after szMaster is computed, before the condition. The switch inside the block can keep using the same variable.

One edge case remains. Split uses RemoveEmptyEntries and then takes [0], so an empty "dlistfield" would now throw on every request, not only on requests that take the subtotal path. I need to check whether callers always send it.

A test should run with a matching SubtotalField and confirm the dimension gets added. A second test should confirm that "ptypecategory" is still not added.